The base-value calculation for an order goes wrong when the stored base type is null or not a known value. Instead of "no base", it returns a misleading number. In that case it should return no value (null), so callers can tell that no base applies.

Right now the lambda reads the stored type with data.GetDecimalAsync() and switches on tipoBC. Each case sets a formula query, and after the switch @pedi_id is added and GetDecimalAsync runs again. A null or unlisted tipoBC matches no case, so the query is never replaced. The type query then runs a second time with the order id added, and its result comes back as the base. The comment admits this fallback. The caller gets the type number as if it were a valued base, which is wrong.

The fix I want is a default branch that returns null straight from the lambda, before the parameter is added and the second query runs. The lambda already returns decimal?, so null fits, and a null tipoBC in the switch falls into default as well. I could set a query that yields NULL instead, but that is an extra round trip for nothing. Throwing would probably break callers that expect a nullable result. The comments need updating to match. Tests should pin that a null type and an unlisted type both give null, while listed types keep their current results.